The alarm-settings view model and the file view model that consumes it use names that don't say what things are or do. The command's backing field is an unclear lowercase run-together word. The validation result is a bare "Flag". The raise method is named after its event-args type rather than the event. In the file view model, a method that returns Lower/Upper/Normal is called "isAboveLimit", the handler is named after a nonexistent "AlarmVM", and the dialog variable is "aac". Rename these so the code reads accurately, with no change in behaviour.

In the alarm-settings view model, `SaveAlarmAnnotation` loops over `AnnotationAlarmModelUI.AlarmSettings`. It stops at the first channel whose `HighAlarm` is below its `LowAlarm`, warns with that channel key and clears a local `Flag`. Only if the flag stays true does it clone the values into the committed set, show the save message, raise the change event through `RaiseAlarmSettingsChangedEventArgs`, and then use the parameter as a Window. The behaviour is fine; the names are what mislead. `Flag` says nothing, `alarmannotationcmd` doesn't match the `SaveAlarmAnnotations` property it backs, and the raise method sounds as if it builds event args when it really invokes `AlarmSettingsChangedEvent`.

I'm going with plain private renames: `allLimitsValid`, `saveAlarmAnnotationsCommand` and `RaiseAlarmSettingsChangedEvent`. I'm not touching the public `SaveAlarmAnnotations` command name, because the dialog's XAML probably binds to it. Renaming that would drag bindings into a cleanup that should stay behaviour-neutral. The same goes for the comparison, the `break` on the first failing channel and the cloning, all of which stay exactly as they are.

In the file view model, `isAboveLimit` is misleading because it also reports values below the low limit. `GetAlarmLimit` fits what it returns, and the comment in `AlarmAnnotationDisplay` that mentions it has to follow. The handler becomes `AlarmSettingVM_AlarmSettingsChangedEvent`, matching the `AlarmSettingVM` property it subscribes to. It must be renamed in both the constructor subscription and the finalizer unsubscription, or the build breaks. `aac` becomes `alarmSettingsDialog`. `GetAlarmLimit` is public, so its callers elsewhere probably need updating too, and I'll search the solution, including XAML, for the old names. Any tests should pin the behaviour itself. An inverted pair must block the save and raise no event. A valid set must fire `AlarmSettingsChangedEvent` exactly once after the committed settings are replaced. `GetAlarmLimit` must keep its strict comparisons, so a value equal to a limit stays Normal.